The SequenceScan library currently compiles against a separate MessageScan assembly for every protocol version, from 2.0 through 4.12. It does the same with a separate MessageScanBrowser assembly for every browser version, from 1.0 through 4.12. These packages are nearly identical, and every one of them has to be referenced, shipped and kept in step. We want every MessageScan protocol version to be served by the MessageScan 4.5 library, and every browser version by the MessageScanBrowser 3.6 library. The existing per-version entry points and lifecycle should keep working, so the SDK depends on two libraries instead of dozens.

Right now the class holds one manager field per protocol version. Each field is typed to its own library's MainControlManager: m_MessageScanMain2_0 is a MessageScan2_0Library manager, m_MessageScanMain4_12 a MessageScan4_12Library one, and likewise for the browser fields from m_MessageScanBrowserMain1_0 to m_MessageScanBrowserMain4_12. The summary comment says ClearDeviceCommunicationSetting disposes every one of these fields. The factory methods, such as CreateMessageScan2_0Library and CreateMessageScanBrowser4_0Library, each build an AddressInfo and a manager from their own version's namespace. They trace their method name through reflection and return the manager for the caller to store.

The need is dependency reduction. Every distinct field type pins a reference to a distinct assembly. As long as m_MessageScanMain3_7 is declared as a MessageScan3_7Library type, that library cannot be dropped. So the field types, the factory return types, the AddressInfo construction and the sequence classes that take a manager all have to point at the surviving libraries. Those are MessageScan4_5Library for the protocol family and MessageScanBrowser3_6Library for the browser family.

I could collapse everything into one field per family. That would mean rewriting the version dispatch and the disposal in ClearDeviceCommunicationSetting. Instead I keep every field name and only retype the fields. The names still encode the negotiated protocol version that the selection code branches on, and the disposal code keeps calling Dispose on each field unchanged. I also keep the factory method names. The trace text comes from MethodBase.GetCurrentMethod().Name, so renaming them would change log output that filters may match on. Likewise, the alias MessageScan3_6IF in the V3_6 sequence file keeps its name even though it will point at the 4.5 IF namespace. The name becomes misleading, but the converters that use it do not need touching.

There are a few edge cases. The 4.5 manager and its IF types have to accept what the 2.x, 3.x and later 4.x flows hand them, and the converters have to line up with the 4.5 IF types. The comment about 2.x converters using instance ToMessage and 3.0+ using static calls means each factory's converter code needs a look against the 4.5 types. The browser choice is less obvious, since 4.x browser versions are now served by the older 3.6 browser manager. I need to confirm that the 3.6 browser library covers whatever the 4.0 through 4.12 browser factories configure. Several fields now share a type, so assigning the wrong factory result to the wrong field would compile silently. I should keep the pairing by name exactly as it is.

Beyond this file, each CreateMessageScan*Library and CreateMessageScanBrowser*Library factory needs its return type and AddressInfo type updated. The per-version Sequence classes need their MainControlManager parameter retyped, with MessageScan4_5Library or MessageScanBrowser3_6Library qualified where an imported namespace would otherwise be ambiguous. Their using directives need updating too. The project references to the dropped assemblies can then be removed, and the build will catch anything still naming them.

A test should pin several things down. Selecting each protocol and browser version still produces a configured manager in the matching field, built with the configured IP and MAC address. ClearDeviceCommunicationSetting still disposes all fields without error, including fields that were never created. The traced factory names stay as they are today. I would also like one scan sequence per family exercised end to end against the consolidated managers.